When the report data can't be fetched, report generation continues with an empty or null dataset. That produces a confusing failure or a blank report instead of the real error message. Also, opening the report template fails if another process or concurrent request has the file open. Reports should fail clearly on data errors and read templates without needing exclusive access.

Right now, when the data retrieval succeeds, `ds` is filled from `dataXml` through `DSXmlConvertor.GetDSFromXml`. When it does not succeed, nothing happens and execution falls through to `fr.AddTable(ds)`. The `errMsg` that explains the failure is silently dropped, and the downstream failure, whatever it turns out to be, hides the cause. I'll add an else branch that throws `InvalidOperationException` carrying `errMsg`. That surfaces the original reason to the caller, and it fits the way the method already throws `ArgumentException` for a bad template name. I should check whether `errMsg` can be empty on failure, and whether callers catch and log this exception.

The template is opened with `File.Open(reportPath, FileMode.Open)`, which asks for read/write access and does not allow sharing. Two concurrent report requests, or a template open in an editor, can therefore collide. `fr.Run` only reads the stream, so asking for `FileAccess.Read` with `FileShare.Read` is enough. Tests should check that a failed data fetch throws with `errMsg` as the message, and that two simultaneous opens of the same template both succeed.